The class reference for TIWServer is a nested type named `me`, and its singleton is a static field named `avh`. Every class method (Exec, Start, DetermineBrowser, ServeMessage and the rest) takes `TIWServer.me Self`, and callers pass `TIWServer.me.avh`. These names say nothing about their purpose, which makes the dispatcher hard to read and maintain. The metaclass and its instance should get descriptive names. Behaviour must not change.

Right now `TIWServer.me` derives from `Borland.Vcl.TCustomWebDispatcher.__ClassType`. Its instance constructor sets `FInstanceTypeHandle` to TIWServer's handle and sets `FClassParent` to the dispatcher's class instance. Its static constructor creates the single `avh` and then forces TIWServer's own static constructor to run. That order matters, because `avh` has to exist before TIWServer's static initialisation runs. This is purely a rename, so I keep that order, the base class, the attributes and both constructor bodies exactly as they are. I'm renaming the type to `MetaTIWServer` and the field to `Instance`. That matches the `__ClassType.Instance` convention the code already uses for parent class references, and it matches the pattern I'm applying elsewhere, such as `TSyncLog.MetaTSyncLog.Instance` and `TIWBaseForm.MetaTIWBaseForm`.

The header comment names the reference as `TIWServer.me`, so it has to be updated too. Every partial-class signature that takes `TIWServer.me Self` has to change, including ExecCallback, AddInternalFiles, CheckBrowser and Exec. So does every call site that passes `TIWServer.me.avh`. Other units probably reference it as well and still need a search. The real check is that the whole project compiles with no leftover `me` or `avh` references. A smoke test should confirm that requests still dispatch through Exec and Start unchanged.